In the Sdx results code, the measure-type bases for "other" results are raw numbers: 5000 for surfaces, 4000 for bars and 6000 for vectors. The deformation physical id is also hard-coded as 3500. These numbers repeat across several files and can quietly drift from the shared SdxData definitions. The values should be expressed through those shared definitions so each one has a single source of truth.

Today the code that builds the "other surface" and "other bar" result infos sets MeasureType by adding measureTypeIncrement to literal 5000 or 4000. The same happens elsewhere with 6000 for node/vector results. The deformation result infos set IdPhysical to 3500 even though their Physical is already SdxData.EPhysical.I_RES_DEFORMATION. The same code already derives IdPhysical from the enum with (int)ri.Physical + index, so the magic numbers break that pattern. The risk is that if the enum values ever change, these literals will silently disagree with them.

I'll reference SdxData.EMeasure members, I_UT_OTHER_SURFACE, I_UT_OTHER_BAR and I_UT_OTHER_VECTOR, cast to int, and use (int)SdxData.EPhysical.I_RES_DEFORMATION for the deformation id. I still need to confirm that those EMeasure members exist and hold exactly 5000, 4000 and 6000, and that I_RES_DEFORMATION equals 3500, so behavior stays identical. I also need to check for other literal occurrences in files I haven't touched yet. A test should pin down that the resulting MeasureType and IdPhysical values match the old numeric results for each result kind, including the incremented entries.